The junction averaging step of the solver calls an unqualified Abs, which only compiles if a file-level import happens to bring it in. The solver module is spread over several partial files, so this code should compile on its own and read the same way as the rest. Results must not change.

In the junction loop, for each connected pipe, the code adds the absolute value of OutputFlowPipe divided by (rho times Area(diaSolverReduced)) to PipeAreaAvg. That is the magnitude of the pipe's velocity. It does this both when PipeIndexSigned is positive (flow in) and when it is negative (flow out), then adds rho to PipeDensAvg. The bare Abs probably resolves through a System.Math import at the top of this file. The pump-results file that also belongs to SolveMod writes Math.Abs and Math.Max in full, so the unqualified call is the odd one out.

I will qualify both calls as Math.Abs. I won't add or depend on an import, so the file no longer relies on its header for this. The arithmetic, the two sign branches and the density sum stay as they are. A pipe whose signed index is zero still adds only to the density sum. Other bare math calls in SolveMod probably need a look too. A test should check that the file builds without a System.Math import and that junction results on an existing model stay unchanged.